Reassigning audio between two participants fails if a tmp_<GlobalId>.ogg file is still in the exam folder from an earlier run that was interrupted. The swap should just go ahead and put the right recordings in place, so no one has to clean up the folder by hand.

Right now ReassignTwoParticipantsAudioHandler first moves each participant's existing recording to tmp_<GlobalId>.ogg. It does this with File.Copy and overwrite set to false, then deletes the original. The tmp step is there so a swap does not overwrite the second file before it is read. But when a run dies after the copy and before the rename back, the tmp file stays behind. On the next attempt the copy then throws, and the reassignment can never finish. The leftover tmp file has no value, because the current recording is still in its original place at that point. So the simplest fix is to copy with overwrite allowed. I'd rather do that than delete stale tmp files up front, which would need its own pass. Participants without a recording still get no tmp copy. I should update the comment to say that leftover tmp files are replaced.

The other reassign handler probably has the same overwrite: false copy and a comment saying that throwing aborts before any database change. It needs the same change, with that comment reworded. A test should put stale tmp files in place for both participants, then run the swap through api/participants/reassign-audio. It should check that it succeeds and that each GlobalId.ogg now holds the other participant's content.